Splitting a text shape into several copies puts them in the wrong places. Every copy lands just below the original with only a 5-point gap between them, so the copies pile on top of each other. Each piece should sit in its own band, one below the next.

Right now each pasted copy gets its Top from shape.Top + shape.Height + i * 5. So the first copy starts right below the original, and each later copy moves down only 5 points more. A copy is about as tall as the original, so copies after the first mostly overlap. The i * 5 term gives a gap but nothing for height. The comment also says the group is then resized to the original height, so the layout only needs to keep each copy clear of the others. Squeezing the group afterwards makes the final position work out.

I'll offset each copy by i * newShape.Height + i * 5 from shape.Top. Copy 0 then sits where the original is, and each next copy is one full height plus 5 points lower. I use the pasted shape's own height because that is what actually takes up space. This assumes each copy is as tall as the pasted shape and does not grow when parts[i] is written in afterwards. Left stays equal to shape.Left. A test should split a shape into three or more parts and check that no two copies overlap and that the Top values go up by height + 5.